The tree list wrapper slowly leaks resources and misbehaves in several small ways. Long sessions with custom cell drawing build up GDI font and pen objects. Re-initialising the grid or re-creating column editors leaves stale repository items behind. A failed layout restore can leave temp files on disk. With an empty find box, every node counts as matching the search. Restoring selection breaks when key IDs are not longs. The "anything collapsed" check reports leaf nodes as collapsed. I want these fixed so the grid stays stable and correct over repeated use.

The custom cell-draw handler creates a new Font on every paint, using `new Font(e.Appearance.Font, ...)`. These fonts are assigned to the appearance and never disposed, so each repaint of each cell leaks a GDI handle. The border drawing has a different problem. It takes pens from `e.Cache.GetPen` and then changes their DashStyle and Color. Those pens are shared through the cache, so the edits can show up in later drawing that expects a plain pen. For fonts I'll switch to `e.Cache.GetFont`, because the cache owns and reuses them and a font needs no editing after creation. For pens, mutating a cached object is exactly what causes the trouble. So I'll create a local Pen in a `using` block, set its dash style, draw, and dispose it. The redundant Color assignment goes away because the constructor already sets it.

The repository item leak happens in two places. When the grid is re-initialised, the columns are cleared, but any ColumnEdit they had stays in `Grid.RepositoryItems`. Likewise, when an editor is assigned to a column, the new one is added without removing the previous one. I'll remove each column's existing ColumnEdit before `Grid.Columns.Clear()`. In the editor assignment, I'll remove the old editor before adding the new one. One thing still needs a look: whether any ColumnEdit is shared between columns or defined elsewhere and expected to outlive them. If it is, removing it could strip an editor that something else relies on.

In the fallback path of layout restore, a temp file is written and passed to `RestoreLayoutFromXml`, then deleted. If the write or the restore throws, the delete never runs. Wrapping the write and the restore in try with the delete in finally fixes that. The exception still propagates, so the caller sees the same failure as before, just without a leftover file.

`IsNodeFitSearch` loops over the visible columns comparing values to `FindFilterText`. With an empty filter, the contains-style check is probably true for every node, which makes every node look like a hit. An early return of false when the text is null or empty avoids that.

When focus and selection are restored, `foreach (long nodeId in SelectedNodeList)` casts each element to long. That fails if the key field is an int, a string or a Guid. `FindNodeByKeyID` accepts object, so iterating as object is enough. I should check how SelectedNodeList gets filled to confirm it stores raw key values.

The collapsed-node check returns true for any node whose Expanded is false, and that includes leaves, which can never expand. Requiring `node.HasChildren` fixes it, so a fully expanded tree reports nothing left to expand.

Tests should cover these points:
- Repeated init cycles and editor reassignment leave the RepositoryItems count steady.
- A failing restore leaves no temp file behind.
- An empty find filter matches no nodes.
- Selection restores correctly with non-long keys.
- A tree whose only unexpanded nodes are leaves reports that nothing is collapsed.